The StaticGameData class still has tutorial-style scaffolding comments ("step 7", "step 6", and matching "end step" markers) around the breakable-object and item/skill sections. They read as leftover instructions and say nothing to a future reader. Make them plain section descriptions.

StaticGameData groups its lookups into sections. One holds the damagableItemDatas list and the map-level lookup built on GetMapData. The other holds the item-by-id lookup and the charSkillData dictionary of skill lists per character. Each section opens with a "step N:" comment and closes with an "// end step N" marker. Those step numbers only make sense as a walkthrough order. They also run 7 before 6 in the file, so a reader looks for steps 1 to 5 and an order that doesn't exist.

I'll keep the useful part of each heading and drop the numbering. The opening comments become "Breakable objects' data, map levels" and "An item by id, the characters' skills", and the two end markers go. No behaviour changes: the fields, properties and null and default handling all stay as they are. Nothing needs a test. The project may have similar step markers elsewhere, so it's worth a look for consistency, but I'm not assuming any exist.